GetBoolArray returns a saved array at its stored length, even when it is shorter than the size the caller asks for. Every decor screen then has to bounds-check each index itself. When a category gains elements, the loaded array should already cover them, with the new entries set to the default value.

Right now GetBoolArray uses defaultSize only when nothing is stored for the key. Once a string is stored, it builds a bool array exactly as long as that string, one entry per character, and an entry is true only when the character is '1'. The callers in DecorSpavaca, DecorKuhinja, DecorDnevna and DecorKupatilo load seen, bought and unlockInProgress this way. Each one guards with "index < temp.Length && temp[index]", because a category can have more elements than it had when the data was saved. I want to handle that once, inside GetBoolArray. It should allocate the larger of the stored length and defaultSize, copy the stored entries, and fill the rest with defaultValue.

I am not truncating. A stored array longer than defaultSize comes back whole, so nothing saved is dropped. Since defaultValue is now used for padding, I am updating the doc comment to say so. After that, the callers can drop their guards and index straight into the array, and their comments need rewording to match. A test should cover three cases: a stored string shorter than defaultSize (padded with defaultValue), one that is longer (returned in full), and no stored key.